When the Moth Queen is beaten, she stays in the room and the player stays locked in the fight state. The room should register that she is gone so the after-fight dialog can show, and the player should get back to exploring so they can walk to the exit door and leave.

Today, when BossHealthPointsScript sets the state to Defeated, MoothQueenFightManager writes DefeatedMothQueen, unlocks trophy 20 and sends the health bar away, and that is all. FlyingQueen stays active. The player is usually still mid-swing and in Explore_Movement's Fighting state, because the queen was grounded and being hit, and nothing ends that fight. So the player can't walk off. AlexandriaElizabethDialogsScr probably decides whether to switch to the after-fight dialog from whether the queen is still present, so it likely never switches. I still need to check that assumption.

In the defeat branch I'll deactivate FlyingQueen. Then I'll put the player back to Exploring, the way a take-off ends the fight, but only if Over_State is still Fighting, so a Tossed or other state is left alone. I'm doing it here and not inside BossHealthPointsScript because this branch already owns the defeat side effects. A test should beat the queen, then check that she is inactive, that the player is Exploring, and that the player can reach the door and load the castle scene.